The specification-template code no longer builds against the toolbox data types it uses. It refers to ParameterType.Size and to the ToolboxComponentType members Pins and Nuts. The types themselves call these eSize, Pin and Nut. The sibling template code has the same problem with Bolts, Rings and Washers. Because of this, the project cannot be compiled or put under tests.

I want the code to use the names those types really define. Every generated template must stay exactly as it is now. That includes the "{<GRIDn> X <GRIDm>" strings for nuts, pins, bolts and sized parts.

Today this file builds specification templates by branching on tf.ComponentType and, where a solver exists, by looking up rules through ts.RulesList. For sized parts it calls FindByParameterType(ParameterType.Size) and appends " X <GRID" plus the rule id. For pins it uses GetLengthParameter(). Nuts get fixed strings such as "{<GRID1>", "{<GRID1>-<GRID70>" or "{[sort_specification_Size]". The branching itself is sound. The trouble is that the enum members it names, Size, Pins and Nuts, do not match what ParameterType and ToolboxComponentType define. The definitions use eSize, Pin and Nut, so the file does not compile.

The cause is a naming mismatch, not a logic error. The enums probably come from the shared toolbox data library, and other code may depend on them. The template code is what should follow those names. I could add aliases to the enums, or compare against integer casts the way the existing `(int)tf.ComponentType == 150` check does. Both choices would hide the mismatch. Raw numbers also make the branches harder to read than they already are. Renaming the references keeps every branch readable and leaves the enums alone. The other template file needs the same treatment: Bolts becomes Bolt, Nuts becomes Nut, Pins becomes Pin, Rings becomes RetainingRings and Washers becomes Washer. StructuralBolts stays as it is there.

I must not change any string literal, grid number or condition order while renaming. The comments in this file describe concrete outputs, for example a Size rule with id 20 turning "{<GRID1>" into "{<GRID1> X <GRID20>}". Those outputs have to hold exactly afterwards. The pin branch near line 264 tests Pin twice: once in the outer condition alongside type 150, and again inside to choose the length-rule path. Both occurrences must be renamed, or the inner test would still fail to compile. The type-150 check stays numeric and untouched. The several separate Nut and Pin branches in the different template methods each need the rename too.

There is a second, smaller portability issue that blocks tests. In the updater, iIsInsideDestinationFolder appends a literal backslash to the resolved base path. On a platform whose separator is "/", GetFullPath already yields forward slashes, so the containment check would compare against the wrong separator. Switching it to Path.DirectorySeparatorChar keeps the "C:\tb2\x" versus "C:\tb\" distinction and works wherever the tests run. The test toolbox builds its folders with "/" paths in a temporary directory for exactly this reason.

Tests are the point of making this compile. The new test helper writes a hex nut part with TBOX_ComponentType "20", a config grid with rules 1 and 999, and MainData sizes. It writes that into a compound file under browser/ and places a SQLite database under lang/english/. From there, tests can read the part back and check which template each component type produces.

The assertions should pin down the exact strings. A nut yields "{<GRID1>" in one method and "{[sort_specification_Size]" in another. A pin takes its second grid field from the length rule's RuleId. When a Size rule exists, its id appears after " X <GRID". These checks would catch any accidental edit to a literal during the rename. It would also be worth asserting that a path in a sibling folder with a shared prefix is reported as outside the destination.